The wrappers, CropFilter among them, type their native handles with short names like a3t. These say nothing about the native object behind them, so the interop code is hard to read and review. Each handle type should have a name that describes its object, with no behaviour change.

CropFilter keeps its native object in a Handle field typed a3t*. Both constructors allocate 32 bytes through Module1.aao(32u) and cast the block to a3t* before running the native constructor inside a try guarded by a constructed flag. The name a3t tells a reader nothing. I want the struct itself renamed to NativeCropBox, since the six bounds and the flags describe a crop box. I'm not using a per-file using alias or a comment. An alias would leave the old name alive in Module1 signatures and in every other file, and renaming the type once gives a single name everywhere.

Only the type changes here: the field, the two casts, the 32-byte size and the try/constructed pattern stay as they are. Every other reference to a3t has to move too, probably including Module1 entry points that take this pointer, or the build breaks; that still needs a look. The same cleanup goes on for the sibling wrappers. ContourBuilder is the tricky case, because its cast to the tracer type has to follow both renames. The main check is a clean build. Existing tests that build CropFilter with each constructor and then dispose it should behave exactly as before.